The in-game buttons drive a bike controller, but the game now uses a car. Brake should apply the car's brakes, so the car stops and then reverses from a standstill, instead of setting accelerator input negative. The change-camera button does nothing yet. It should cycle through the scene's cameras.

Right now GameUIHandler holds a BikeControl. OnBrakeDown sets accelInput to -1 and OnBrakeUp sets it back to 0, and OnChangeCamera is an empty method. The car uses a CarController, which keeps accelerator and brake input separate: it brakes while the car is moving and reverses once it is nearly stopped. So the brake button should set brakeInput to 1 on press and 0 on release, and the controller decides what that means. I keep the field name bikeControl so existing scene wiring and references still line up, and only change its type.

For the camera, I add a public Camera array and a current index. Each press disables the current camera, advances the index modulo the array length, and enables the next one. With a single camera this just re-enables it. An empty array would fail, so the scene must assign at least one camera. A test should check that presses toggle between two cameras and wrap around. It should also check that brake press and release reach the car as reverse gear or brake.